The CATIA event listener item wizard no longer compiles against the current EnvDTE IDTWizard interface, because Execute now takes the owner window handle as IntPtr, not int. The wizard should build and run from Visual Studio's Add New Item again, and also from a headless driver that calls it directly.

CatEventListenerWizard implements IDTWizard.Execute explicitly with an int hwndOwner. An explicit implementation has to match the interface signature exactly, so against the IntPtr version it no longer implements the member and the class fails to build. I am changing the parameter to IntPtr, the same as in the other wizards. Nothing in the body seems to use hwndOwner, so callers only notice the type. The foreach over customParams uses var, which makes the loop variable an object. Then LastIndexOf and Substring don't resolve. Typing the loop as string casts each element. That fits because Visual Studio and the new driver both pass strings. A param with no "=" would still give index -1 and throw in Substring, the same as before.

The WizardPage reference carries a model. prefix, which probably no longer matches where WizardPage lives. The other wizards use it unqualified, so I do the same here. A test should call Execute through the interface with IntPtr.Zero and string custom params and check that it returns a result without throwing.